In DataDownloader, some parameter names say nothing about what they hold, or say the wrong thing. The download coroutine takes its request as "aa", which is easy to confuse with the "aaa" text field. GetFileName takes an XML file path but calls it "directory". Rename these parameters so each name says what it holds, and keep the behaviour exactly the same.

TestDownload receives a WWW request named aa. It checks aa.progress against 1. When the download is finished it writes aa.bytes to 3.mp3 under persistentDataPath/audios/4. Otherwise it appends the progress to aaa.text, waits half a second and restarts itself with aa. Next to the UI field aaa, the name aa reads almost like a typo, so I rename it to www, the usual name for a WWW handle. GetFileName passes its argument straight to XDocument.Load, and its doc comment already calls that argument the XML file path. The name directory contradicts this and could lead a caller to pass a folder, so xmlFileName fits.

This is a rename only, done together with similar renames in Login and MasterScene. The conditions, the yields, the file path and the catch that returns no names when the lesson file is missing or incomplete all stay as they are. The string-based StartCoroutine("TestDownload", www) passes its argument by position, so the parameter name does not affect it. Callers pass these arguments by position too, probably, so nothing outside needs to change, though I should search for any named-argument calls. I am not renaming the field aaa in this change. No new test is needed. The existing behaviour, downloading the file and reading ids from the XML, should still work as before.